The little-endian byte helpers in FlexCel.Core have names that say nothing about what they do. Names like MaximiseClick, TestCAsA, RemoveElevated, ForApplication and InfoTest are called all over the record and shape-storage code, for example the id-cluster bookkeeping and the font and format serialisation. Someone reading that code cannot tell whether a call reads, writes or adjusts a value, or how wide the value is. I want each helper named for its real job, reading, writing or incrementing a 16- or 32-bit field, with behaviour unchanged, so the binary layout code can be checked by reading it.

Today every 16- and 32-bit field access in this adapter goes through a handful of static helpers on FlexCel.Core.LittleEndian, and their names hide what they do. In this file the shape-group constructors fill UserOnly through MaximiseClick. IsDerivedFrom and ContentsEqual adjust the counter at offset 0 through RemoveElevated with 1 and -1. The cluster scan reads slots through TestCAsA. Anyone checking the id allocation has to stop at every call to work out which of these writes and which reads.

I can recover what each helper does from how it is used. MaximiseClick stores a 32-bit value at a byte offset: it takes long arguments, callers step it in 4-byte increments, and elsewhere it writes 0xFFFFFFFF as a "not set" marker. TestCAsA returns that 32-bit value as a long. RemoveElevated adds a signed delta to the 32-bit field in place. ForApplication writes a 16-bit value, such as a font weight of 700 or 400 or a 16-bit length prefix. InfoTest reads a 16-bit value, as in the StateMachine getters at offsets 0 and 2. So the cause is only the naming. The arithmetic looks right, but at a call site it cannot be checked, for example that offset 8 is the saved-shape count and offset 0 stays one above the highest id.

I will rename the helpers themselves. I considered thin descriptive wrappers that forward to the old methods, or comments at each call site. Both leave the opaque names in place as a second way in, and new code would keep copying them. One name per operation, stating direction and width, is simpler to keep consistent. The names should follow the usual Get/Set plus integer-width pattern, with an Add form for the in-place increment, so a reader can tell 16-bit from 32-bit access at a glance.

The edge cases are about keeping behaviour identical, since this is a rename and not a rewrite. The increment is called with -1, so the renamed form must wrap or clamp exactly as it does now. The 0xFFFFFFFF write and the long-typed values from GetUInt32 that feed the NewLock arithmetic and the `< 1024` slot check must keep their current signedness and range. The 16-bit writers must still touch only two bytes. One caller relies on byte 4 of a header keeping the top byte of an earlier 32-bit write, so a widened write there would break real data.

The rename has to reach every caller, not only this file. The StateMachine accessors, the record helper wrappers VerifyFormat, SetTextLength and ResetDbType, the number-packing code, the font and format writer and the BIFF chunk loader all call these helpers. The LittleEndian class where they are defined changes too; I still need to look at its declarations and any overloads taking int versus long. A project-wide search for each old name should come back empty before I stop.

Tests should show that nothing moved. For each renamed helper, round-trip values at a nonzero offset, including 0, 0xFFFFFFFF and the 16-bit boundaries, and check that neighbouring bytes are untouched. Check that adding 1 and then -1 returns a field to its starting value. One level up, allocating and releasing shape ids through the cluster logic here should give the same ids and the same header counters as before, and a saved file's bytes should match those written before the rename.